The level-scene setup for engine tests exists in several near-copies. Each test class (combat, the player's ranger, the Battle Lab versus) builds its own camera, light, spawn points, HUD, prefabs and GameManager, and the copies have drifted apart. The shared level base covers only one case: Towa alone, with enemies spawning far away. I want one shared level setup that lets a test pick the ranger, where enemies spawn and how many ranger spawn points there are. It should also provide Tako's prefab with the parts its combos hit with. Without this, every new level test copies a hundred lines, and fixes don't reach the other copies.

Today `Level()` in this base does everything in one pass. It sends `RangerType.Towa` and installs the scene-loading hook. It makes a SoundManager and the tagged scene objects, with one `RangerSpawn` child and three `EnemySpawn` points, all at (1000, 0, 0) so nothing reaches the ranger. Then it adds the HUD and every prefab, Towa and the enemies included. It creates the `ORMenu` GameManager, and finally adds the UIManager with its loading gate. None of it can be reused in parts. So CombatTests rebuilds the whole scene for Tako with an enemy at (0, 0, 6), RangerTests rebuilds it with its own `N` and `Stick` helpers, and VersusTests keeps a separate asset builder and its own `loaded` field.

I'll split the method along the seams those tests need. `LevelAssets` makes only the HUD and prefabs. That is what a test needs when the game itself loads the level, as the versus flow probably does. `LevelObjects` makes the tagged scene objects and returns the GameManager. It takes the enemies' spawn position and a ranger count, and places ranger points P0, P1, … at (0, 0, 10·i), so a two-player level gets distinct spawns. `Level` keeps its old default behaviour but gains optional `ranger` and `enemies` parameters. It calls the assets first and the objects second, so the GameManager is still created after every prefab exists, as before. The UIManager and loading gate come last, unchanged. Making each test subclass `LevelScene` seemed better than pulling a second helper class out of the three copies, because the base already owns `loaded`, `Kill`, `Control` and the profile reset.

Tako has to become a prefab the base knows. Its combo limbs (both hands, both lower legs, the head) each need a BoxCollider with a `RangerDamager`. The collider stays disabled until a combo's damage window opens it. The super form also needs its two `WeaponBlue` weapons with spinner and trail, plus the body components, tagged Player. A trailing spec lets the caller add the class, `RangerTako`. Two more additions: Boredom1's front part gets a BoxCollider, probably so Tako's hits have something to meet, and an `ArrowNotif` prefab, probably instantiated on the combat path. The crystal/coin panel moves to a shared builder I expect in the base, since the menu tests need it too.

`Add` walks its own path loop. I'll move that walk to a shared `At<T>` helper in EngineTest and use it in `Add`, in the Tako builder and for the spawn points. I need to confirm that `At<BoxCollider>` adds the component when it is missing, and that a string still resets to the root before walking, as `Add` does now. The reflection in `Serialized` moves out as well. The static inventory reset becomes a call by type with no binding flags, so the base helper must handle statics.

The RangerSpawn child changes name from "A" to "P0". I still need to check that no game code or test finds a spawn point by name rather than by iterating the children. The far-away enemy default must stay, or Towa tests would start taking hits and collecting drops. VersusTests must also clear `NMainMenu.BackToLevel`, because a static left over from a previous level test would otherwise send the menu straight back to the level.

For tests, the existing Towa level tests should pass unchanged through the default arguments. CombatTests should run Tako against Boredom1 spawning near it, and show a combo hit through the damager down to the enemy's Damageable. RangerTests should bring the training-ground Tako to idle. The versus test should place two rangers at separate spawn points. Across all of them, the only allowed errors are from `Joystick.Start`.